The prescription reconciliation view has two faults. When an item has no immediate history, its history list is added onto whatever list an earlier load left behind, so entries repeat or belong to a previous item. Also, the Undo action hides whenever an even number of undo conditions are active at once, so after two undoable steps the user cannot undo either. Each load should show only that item's history, immediate history first when there is any. Undo should be offered whenever at least one undoable action is pending.

When an item carries HistoryItems, the code now does HistoryItems ?? new ObservableCollection and appends every history entry. The comment says this keeps the list built from immediate history, which is right when immediate history exists. When it does not, HistoryItems may still hold the collection from an earlier call, and the new entries go onto that stale list. I want the decision to depend on the item itself. If item.ImmediateHistory is non-null and has a Count above zero, I keep the current HistoryItems so both sources end up in one list. Otherwise I start a fresh collection. A null check alone cannot tell "built just now" from "left over", so the item's own state is the better test. One case still needs a look: immediate history exists but HistoryItems is null when this point is reached. That is probably ruled out by the earlier code that builds the list, but I should confirm it, since the loop would then add to a null collection.

CanUndo joins every undo flag, including the canUndoAddUpdate field, with XOR. Two active flags cancel out and undo disappears, which is clearly not what users expect. Switching to || gives "any flag set". DoUndo guards on CanUndo, so its comment and the CanUndo summary need to drop the XOR wording. The CanUndoRejectCreateResept setter raises its own name rather than CanUndo. That probably means the button does not refresh when that flag alone changes, and it deserves a separate look.

Tests should set two undo flags and expect CanUndo to be true, and one flag alone and expect true, and none and expect false. A second test should load history twice for items with no immediate history and check that the list holds only the second item's entries. A third should check that immediate and regular history still merge when both are present.